When the stored-value card messages run (the order flag whose first part is "1"), the query for customers gets the end time as both its start and its end. The window collapses to one instant, so almost nobody is found and messages are not sent. The query should cover the whole configured period, from the configured start time to the configured end time.

In the branch where order[0] equals "1", the code calls DataBll.GetCardSave with MessageAutoModel.saveEndSendTiem.ToString() in both time arguments, plus MessageAutoModel.allsalehh. Judging by the parameter order, the first argument is probably the range start. Passing the end time twice turns the lookup into a zero-width window, so dt comes back nearly empty and the loop over mobile numbers rarely runs. The model already carries saveStartSendTiem, and that field is the obvious fit for the first argument. The fix is to pass it there and keep saveEndSendTiem as the end. That is a smaller, clearer change than reworking GetCardSave.

I still need to confirm that GetCardSave really takes (start, end) in that order, and that saveStartSendTiem is set before this runs. If it is unset, the query may return the wrong range. Sibling branches using similar start/end pairs deserve a look for the same copy slip. A test should check that GetCardSave gets distinct start and end values and returns rows whose timestamps fall inside the range.